On this dynamically built form page, the photo, decimal, integer and lookup controls can act on the wrong data. Their button commands call helpers that get only the layout definition, or in the photo case nothing at all. So the helpers must work out for themselves which row or object to write the result into. When several rows or repeated controls share a layout, a picked photo, a keypad-calculated number or a chosen lookup value can land in the wrong place. Each button should update exactly the object its control is bound to.

The page builds controls in a loop over layout entries, and each entry has a `mLayout` and a `bindableObject` in scope. Entries are bound by field name: `entDec` and `entInt` to `mLayout.Property.Field`, and the `Enabled` and `PictureIcon` properties by string path. Binding handles display. The button commands are another matter. `PickPhoto()` and `TakePhoto()` take no arguments at all. `CalcDecimal`, `CalcInt` and `PickLookUp` take only `mLayout`. Inside those helpers, the target object has to come from page-level state, probably the page's binding context or a "current" field. That breaks down when one page holds more than one bindable target.

The fix is to pass the exact `bindableObject` the control was bound to into every helper, next to `mLayout`. Most of the lambdas already close over `mLayout` per iteration, so capturing `bindableObject` as well costs nothing. Each button then carries its own target. I could instead look it up from the button's `BindingContext` at click time. But that relies on the context having propagated when the command runs. It would also mean changing each command to pass the sender. Passing the captured value is more direct and matches how `mLayout` is already passed.

The photo branch also needs `mLayout` now. Without it the helpers cannot know which field to write, and the choice between `PickPhoto` and `TakePhoto` by `AllowFileSelection` is just one of the per-layout decisions the page makes today, next to `ShowCaption`. The helper signatures of `PickPhoto`, `TakePhoto`, `CalcDecimal`, `CalcInt` and `PickLookUp` need to change to accept the extra parameters. Their bodies must write to the passed object rather than the page-level one. Any other callers of these helpers elsewhere in the project need a look too. I also need to check that `bindableObject` really is a per-iteration variable. If it were reassigned after the closures were created, every command would see the last value.

A test should build a page with two targets sharing a layout, trigger each button's command, and check that only the matching object's field changes. It should also confirm that a disabled field keeps its button from running the lookup.